The kill and kill-all console commands should answer only to their short names, k and ka, and no longer to kill and killall. The entity test still types the long names, so it has to use the names players will actually enter.

Today the entity test drives the commands as run("kill " + id), run("killall") and run("kill 999999"). ConsoleCmdKill and ConsoleCmdKillAll are about to register only "k" and "ka" in GetCommands. Once that happens, the long names will not resolve and this test would break. Keeping the long names as hidden aliases would defeat the point, so the test has to switch to the short forms.

The test's expectations stay the same. "k <id>" answers with "Killed <id>" and kills only that zombie, leaving the second one alive. "ka" then kills the second zombie but must not kill the player. After 120 frames both zombies are gone from the world while the player remains. "k 999999" still reports "No entity found with that player name or id." It may also be worth checking separately that the old long names are now rejected.